Under Mono the editor misbehaves in two ways. In script files the grey colour for a "//" comment does not start at the "//", so text before the comment can turn grey too. The find window's Find Next and Replace All also misbehave, because a search no longer selects what it finds. Comments should be greyed exactly, and search should select each hit as it does on Windows.

In the comment colouring loop, once "//" is found at i, the code scans j forward to the line break or to len. It then selects from offset to j and greys that span. offset does not mark where the comment starts, so the grey range can begin before the "//" and take in code earlier on the line or on earlier lines. The selection should run from i for j - i characters. After the comment, offset moves to j + 1 so that whatever uses it next probably starts past the line break instead of on it. I still need to look at how offset is used elsewhere in that loop.

For Find, the editor's callers (the find window, and probably others) read the selection after calling RichTextBox.Find. Windows selects the hit, but Mono's implementation only returns the index. I will hide the four string Find overloads with new versions that route to a single one, call base.Find, and select index with str.Length when the result is not -1. A miss leaves the selection alone. Tests should check that a "//" after a line break is grey while the code before it is not, that FindNext steps through the hits and wraps back to the first one, and that ReplaceAll returns the right count and gives the expected text.